Polygon overlay and point-in-region tests in the SQL Server spatial code give wrong answers in several cases. Counting crossings upward from a point does not agree with counting rightward. A point that touches an edge of one region is reported as on the boundary of another. After an edge is flipped or split, parts of the edge graph can no longer be found from its vertices. Overlapping collinear edges are checked using the wrong endpoint. The rightward ray may stop short of edges. Containment results need to be correct, because the overlay output is built from them.

The upward traversal is the clearest fault. `UpTraversalCount` builds a query box that runs upward from the point. It then calls `SPoint2D.HorIntersect` with the arguments in the same X-then-Y order that the rightward version uses. So it counts crossings of a horizontal ray using only the edges that fall inside a vertical box, and that count means nothing. I want to keep using the one horizontal test and swap X and Y in every argument. That keeps the crossing logic in one place and avoids writing a second, vertical intersection routine. `iPt` is still compared to `_vertexTol`, so the boundary-hit flag should still behave the same, but in swapped coordinates.

Both traversal counts size their ray from `_bounds.Width` or `_bounds.Height`. The comment says the ray should reach past every edge from any start point inside the unit box. `_bounds` is probably not in those mapped coordinates, though, so the ray can end before some edges and miss them. I'll use `Math.Max(1.0, 1.0 - pt.X)`, and the Y version for the upward count. That gives at least one full unit-box width, which is enough from any start point inside the box. It also reaches further when the point lies left of or below the box.

`_pointOnLines` takes an `index` and never reads it. Its own comment admits this, so a point lying on an edge of any region counts as on the lines. That is wrong when the caller asks about one region. I'll skip every edge whose `Index` differs from `index` and update the comment to match. I still need to check the callers and confirm that each one passes the region index it really means. If any caller relied on the old match-any-region behaviour, it will change.

In the overlap branch, `posB` gives the position of ed2's ends against ed1, as 1 or 2. The mapping `2 - ii` turns 1 into 1 (V1) and 2 into 0, which falls to the else branch (V2). That picks the end of ed2 that lies inside ed1. The test point should be the end away from ed1, so the mapping becomes `3 - ii`. That swaps the choice, and I'll rewrite the comment to say so. The `ii == -1` early continue is unaffected.

Two problems are in the graph bookkeeping. When an edge is flipped, V1 and V2 are swapped and the edge is put back into `_leftEdge` and `_rightEdge`. The new V1's `Edges` list is never told, so walks that start from that vertex miss the edge. I'll add it to `ed.V1.Edges`. I should check whether the old V1 still lists it, because it probably still does. The second problem is in splitting. `_removeEdge(edge)` probably takes the twin `edge.Other` out along with it. The pieces then replace only `edge`, so the twin disappears. I'll capture `other` before the removal. If it exists and has no `Tag`, I'll add it back to its V1 edge list and to the indices with `_addEdge`. The `Tag == null` guard should keep me from reviving a twin that was already consumed, but I need to check that this is what `Tag` means there.

Tests should cover these cases. A point inside a simple square should give odd counts both rightward and upward, and even counts outside. A point to the left of the unit box should still count the right-hand edges. A point on region A's edge must not count as on the lines of region B. After a flip, the edge must be reachable from its new V1. After a split, the twin edge must still be present in the indices. Two overlapping collinear edges should be tested with the far endpoint.